The window manager's ad-offer code uses misleading local names. The localized question string sits in `test`, and an experience amount is called `needEnergy`. Anyone reading the percentage logic can easily confuse energy with experience. The locals should be renamed to say what they hold, with no change in behaviour.

Two spots in WindowManager have locals that mislead. In the first, the localized "25windowquestion" string goes into `test`, and then its "{percent}" placeholder is replaced with the formatted percentage. In the second, the code subtracts the previous level's required experience from the next level's and stores the result as `needEnergy`. It then divides `Game.StoredXp` by it. That value is experience, not energy. The name is especially risky because a similar stored-energy percentage calculation probably exists elsewhere. I'm renaming them to `questionText` and `needXp`. The expressions, the "0" format, the "%" suffix and the raising of percents between 0 and 1 up to 1 all stay the same.

This is a pure rename. It sits alongside similar tidy-ups of `num`, `tmp` and `f` in other classes. I'm not touching the division itself, including a possible zero denominator. Existing tests of the displayed percentage string should still pass unchanged. For example, 30 stored XP against the comment's 200 needed should still produce 15%.